The billing map (FrmMapaFaturamento) shows the wrong average ticket. With one order of 100 + 50 and another of 30, it reports 60 instead of 90. That is the mean item value, not the mean order value. The order count and the total are already right. The same wrong average also shows up in the breakdowns by state, city, neighbourhood and category. The average ticket should be the total billed divided by the number of orders, so that managers comparing regions or categories see real order values.

Today the sales queries build an inner set with one row per order item, each carrying that item's VLRVENDATOT as TotalPedido. The outer select counts distinct CODPEDIDO and sums TotalPedido. Both are correct, because the count ignores the extra item rows and the sum of item values is still the total billed. The problem is TicketMedio, which is avg(ct.TotalPedido). That averages over item rows, so orders with several items pull the ticket down toward the average item price. In the example, 180 / 3 items gives 60, when it should be 180 / 2 orders, which is 90.

One option is to group the inner query by order so each row is an order total, and then avg would work. That means restructuring every grouped query (general, by UF, city, bairro, category and probably the next one). The smaller fix is to compute TicketMedio as sum(ct.TotalPedido) / Count(distinct ct.CODPEDIDO). That reuses the two aggregates already trusted and leaves the inner queries alone. I'll update the comment next to the count to explain it. The division only happens in groups that have rows, so the count is at least one there. I should check that TotalPedido is decimal so the division keeps its fraction.

The test should create a company, a client and a product, then two orders: one with items of 100 and 50, and one with a single item of 30. After searching in FrmMapaFaturamento, it should check that txtQtdeTotal is 2, txtValorTotal is 180 and txtTicketMedio is 90, with the total and the ticket in "n2" format. It should also check that the single row in gridControl3 has a TicketMedio of 90, which covers one of the grouped breakdowns as well as the totals.